Residence, introduction letter, manpower budget and hire candidate requests are not wired into the API's dependency injection setup. Their validators and app service registrations are still sitting as "joins later" comments. Any controller that depends on these services cannot be built by the container. Saves of these request types also skip FluentValidation for their save DTOs. I want the API to serve these four workflow request types like the others: save DTOs checked by their validators, and the app services resolvable so the endpoints work.

The registration block in API.Workflow lists each request type's validator and app service. Many lines are still commented out with a "joins later" marker. For the residence, introduction letter and manpower budget save DTOs, the validator lines are commented. The same goes for IIntroductionletterRequestAppService, IResidenceRequestAppService, IHireCandidateRequestAppService and IManpowerBudgetRequestAppService. So nothing binds these interfaces. Any controller asking for them fails activation at request time. The save DTOs also get no validator from the container, so invalid input can pass through unchecked.

The implementations now exist. IntroductionletterRequestAppService, ResidenceRequestAppService and ManpowerBudgetRequestAppService all derive from MasterRequestsAppService and take IUnitOfWork and IMapper in their constructors, the same shape as the services already registered next to them. That means enabling them is just switching the commented lines back to live registrations. I'll keep the existing lifetimes: validators as transient, app services as scoped, matching their neighbours. Scoped fits because these services hold the unit of work, which should live for one request.

I'll only touch the types that are ready. NewHireRequestAppService, OverTimeSymphonyRequestAppService, OverTimeRequestAppService, ChangeInOutAttendanceAppService, MissionRequestValidator and the others stay commented. Enabling a registration whose class is missing or unfinished would either break compilation or register something half-built. Removing the "joins later" comments wholesale is not an option yet.

Hire candidate is the odd one. Its service registration is enabled here, but I haven't confirmed that HireCandidateRequestAppService and its interface exist and compile, or that its constructor dependencies are all registered. That still needs a check. Any AutoMapper profiles the new services use also need to be in place. Examples are the mapping to WfResidenceRequestOutPutDto and ManpowerBudgetRequestOutPutGridDto, and the letter type, authority and authentication DTO maps. The new repositories must also be on IUnitOfWork: ResidenceTypeRepo, TypeResidencyFeeRepo, PositionBudgetRepo, LetterAuthenticationRepo and SecurityUserRepo. Otherwise the build fails. The validator classes named in the registrations, such as WfResidenceRequestSaveValidator, must exist too.

One edge to watch is duplicate registration. If some other part of startup already registers any of these interfaces, the later registration wins silently. A quick search for each interface name should rule that out. The names must also match exactly, including the lower-case "l" in Introductionletter, or the build fails.

For tests, I'd build the service provider with scope validation on and resolve each newly registered interface inside a scope. That pins down that the container can construct IIntroductionletterRequestAppService, IResidenceRequestAppService, IHireCandidateRequestAppService and IManpowerBudgetRequestAppService. It should also resolve IValidator for the three save DTOs. A small behavioural test on ManpowerBudgetRequestAppService.GetPositionBudgetDetails is worth adding. It should check that rejected requests and the request being edited are left out of the requested count, and that the remaining count is the budget count minus the requested count.